The field accessors on ElementMapEnumerator look up their native field handles through numbered statics such as nativeFieldInfoPtr13 through nativeFieldInfoPtr19. Nothing in those names says which field each one is. That makes it easy to wire a property like Binding or Version to the wrong slot, and hard to check by eye that it is right. The accessors should refer to their field handles by names that match the properties they serve. Then each getter and setter can be checked against its field at a glance, and the enumerator reads the same way as the related iterator wrapper.

Today each property on ElementMapEnumerator (Index, Binding, Flags, Version, ActiveControllerMap, ElementMap and ElementMapCursor) works out its location on every access. It calls IL2CPP.il2cpp_field_get_offset on a static handle, adds the result to this.Pointer, and then either dereferences directly (the int fields and the reference getters) or goes through il2cpp_gc_wbarrier_set_field (the reference setters). The handles are named nativeFieldInfoPtr13 through nativeFieldInfoPtr19. The only link between Binding and nativeFieldInfoPtr14 is that the number happens to line up. A slip of one digit compiles cleanly and reads or writes the wrong offset. An int accessor pointed at a reference slot would quietly corrupt memory.

The static declarations and the class setup that fills them are being renamed in step. The handles become descriptive names such as nativeFieldInfoPtrIndex, nativeFieldInfoPtrBinding, nativeFieldInfoPtrFlags, nativeFieldInfoPtrVersion, nativeFieldInfoPtrActiveControllerMap, nativeFieldInfoPtrElementMap and nativeFieldInfoPtrElementMapCursor. The earlier handles also get names, such as Current, State, InitialThreadId and Owner. The iterator wrapper's slot fields move to NativeFieldInfoPtr_ names the same way. In this file my job is to point every accessor at the renamed handle that matches its property. Nothing else in these accessors changes: the offset arithmetic, the pointer casts, the null-to-wrapper mapping and the write barrier calls all stay exactly as they are.

I prefer renaming over simply adding comments next to the numbered names. A comment cannot stop a mismatch, while a name like nativeFieldInfoPtrVersion inside the Version getter makes a mismatch obvious in review. I also considered resolving the field handles by name inside each accessor. That would add a lookup on every access, and the existing design deliberately caches each handle once at setup. Keeping the cached statics and only changing their names preserves that behaviour.

The renamed statics must match the declarations exactly. With the numbered names gone, any reference I miss fails to compile instead of silently resolving, and that helps. I need to rename both the getter and the setter of each property, since a leftover numbered name in just one of them would leave the pair inconsistent. The reference setters each repeat the handle inside the write barrier expression, and those need the same care. Other files that may still refer to the numbered names, such as other partial parts of this class, need a look, because the build will surface them.

The mapping is one to one. Index used 13, Binding 14, Flags 15, Version 16, ActiveControllerMap 17, ElementMap 18 and ElementMapCursor 19. The setup code ties each descriptive name to a native field string, and that pairing has to keep the same string each numbered handle had before. Otherwise the rename silently changes which native field a property touches. I also need to make sure no two properties end up sharing a handle after the rename.

A useful test builds an enumerator over a native instance. It writes distinct values to Index, Flags and Version and checks that each reads back its own value without disturbing the others. It also assigns and clears the reference properties: setting a property to null must read back as null, and setting an object must read back a wrapper around the same pointer. Finally, it checks that every handle is non-zero after static setup, since a zero handle would make the offset lookups fail.